The list plug-in for POS bill info (JALMEREN_POSBILLINFO) rearranges and fills in rows before an import, but nothing guards the set-meal case. In a bill, a set meal's main food row can come after one of its items, and the main food can name itself as its own main food. It should then be moved ahead of its item exactly once. Rows from the following bill must stay where they are, and placeholder settlement and order IDs must get real values. Without a check, a change here could silently scramble imported bills.

The import preparation lives in the PosBillInfoList plug-in's BeforeImportData, which works on the raw DataTable before anything is saved. I don't want to change that code. I want to fix its current behaviour for one tricky layout: a bill whose item CH01 comes before set meal TC01, with TC01's FMainFoodID pointing at itself, followed by the next bill's settlement line and a food row F05. The self-reference matters most. A reordering pass that follows main-food links could move TC01 twice, loop, or treat the self-link as a separate parent. The other risk is the bill boundary. The row carrying FSHOPID "S001" and FBillID "0" starts a new bill, and nothing before it should pull F05 or the settlement row out of place.

Opening the list normally runs SQL Server statements, which the test host can't serve. So I build a HostFormView by hand with a ListModel, create the plug-in via BosHost, attach it, and call BeforeImportData directly with a DataSet that wraps the table. That isolates the row handling from the list's data loading. The columns I add are only the ones the scenario touches. If the plug-in reads others, the test will fail with a missing column, and I'll add that column then.

The assertions check the final food order: TC01, CH01, an empty value for the settlement row, then F05. That covers the move and the untouched next bill together. The settlement row keeps FEntityBalance "1", and its FBlncID must no longer be "0", so the placeholder gets replaced. For the three food rows (indexes 0, 1 and 3 after reordering), FOrderID must not stay "0" and all three must be distinct. I deliberately don't assert the exact generated IDs, since they probably come from a sequence that the fixture pos_bill_import.sql seeds, and pinning them would make the test brittle.